When a notification mail about a case file is sent outside a web request, for example by the scheduled accounting run that sends payouts to Navision Stat in a batch, the link to the case in the mail is only a relative path with no scheme or host. The recipient cannot click it. Links in these mails should point at the address the server actually listens on, so that a payout notification leads the user straight to the case.

Today `CaseFileMails.Link` builds an absolute URL from the current request's scheme, host and path base. When there is no `HttpContext`, it falls back to a bare "/path". That is the case for mails sent from a hosted service such as `AccountingBatchSchedule`, so the mailed link is unusable. There is no request to borrow a host from, but the server itself knows its bound addresses. I'll inject `IServer` and take the first entry from its `IServerAddressesFeature`. This avoids adding a new configuration setting for a public base URL. The request path stays exactly as it is, so links in mails sent during a request don't change.

If the feature is missing or has no addresses, the interpolation yields an empty string and the link degrades to the old "/path". A listening address probably has no trailing slash, so joining it with "/" should give a clean URL. If several addresses are bound, I just take the first one. The class summary needs a sentence about this. The accounting test should give the citizen a profile e-mail, add a known address to the test server's addresses feature, run the batch, and assert that exactly one mail reaches that address with the case link on the server's address. It can read that mail from the outbox folder of `OutboxEmailSender`.